The enum lookup helper in the Norrorel form framework now has a different parameter list, so the "use font from" lookup in the label layout font form no longer builds. It should build again and keep its large width, information dialog and two-way binding.

Right now the font form calls AddFieldEnumLookup for Field_UseFontFrom and passes the width as the named argument width: DisplayWidth.Large. It leaves out the selection-changed callback. The helper's parameters are being renamed: width becomes displayWidth, and the callback and width probably can no longer be left out, since other callers now pass null and DisplayWidth.Auto explicitly. So this call stops compiling.

This field has no change handler, so I pass null for the callback by position, the same way the serving layout form does, and name displayWidth: DisplayWidth.Large. I keep Large rather than switching to Auto so the layout looks the same. The chained information-dialog command and WithIsOneWayBinding(false) stay as they are. The other AddFieldEnumLookup callers shown already pass the callback and displayWidth explicitly, and any remaining callers in the project still need checking. A test should confirm the field renders at Large width, raises no change callback, and still writes the value back through two-way binding.